In the invoice journal window, the footer button fields are named openFile and openFolder. These are the same names as the click handlers OpenFile and OpenFolder, apart from the first letter's case. When reading the form it is easy to mix up the control and the method it is wired to. Similar naming problems exist in other forms: names that look like methods, types, or the Form base class. The button fields should carry names that make plain they are buttons. Behaviour, layout and control names must stay exactly as they are, because UI automation and tests probably rely on them.

In InvoiceJournalForm, two readonly Button fields, openFile and openFolder, are created in the constructor through CustomerUi.CreateButton. The form subscribes its own private OpenFile and OpenFolder methods to their Click events, adds them to the footer table at columns 1 and 2, and toggles their Enabled state in the selection handler based on whether the selected record has an OutputPath. The code is correct. The trouble is readability: "openFile.Click += OpenFile" reads as if something were wired to itself. I will rename the fields to openFileButton and openFolderButton and leave the handler names alone, since those describe actions.

Renaming the handlers instead, for example to OnOpenFile, would also remove the clash. I prefer to name the fields after what they hold, because that matches the Button-suffixed naming I am applying in the sibling forms. There, insert becomes insertButton, a helper called Button that shadows the type becomes FooterButton, a helper called Empty becomes ValueOrNotSpecified, and a local TableLayoutPanel called form becomes fieldTable. The Name strings JournalOpenFolder and JournalOpenFile stay untouched, so anything that looks controls up by Name keeps working. The captions and the width of 140 also stay the same.

Every use has to move together: the declarations, the assignments, the Click subscriptions, the two footer.Controls.Add calls and the two Enabled assignments. Since the fields are readonly and private, the compiler will catch any reference I miss. I should still check for reflection or tests that read fields by member name. Nothing behavioural changes, so the existing tests should cover it.